The UI helper scripts store transient local positions in locals with names that don't say what they are. UITutorialsHelper uses underscore-prefixed names like _tips, _play and _pos, which look like private fields and clash with the underscore convention we use for private methods. Sibling helpers have similar problems: single letters such as c, v and vimg, a misleading grid, and a misspelled cararmel for a crop rectangle. I want these locals renamed so each one says what it holds, with no change at all in layout or behaviour. That way the positioning code reads clearly when someone next adjusts it.

In UITutorialsHelper, the split-view method and _fullScreen each copy ImgTips' and BtnPlay's localPosition into locals named _tips and _play, overwrite y, and write the vectors back. _setText and _setButtons do the same with _pos. The class already prefixes private methods with an underscore (_setText, _setButtons, _fullScreen), so underscore locals read like fields or members. That hurts most in _fullScreen, whose own parameter rt is plain. Nothing is broken. This is a readability pass.

I'm choosing names that state the role: tipsPos and playPos for the icon positions, and plain pos where a method moves only one transform. I'm not extracting a shared helper that sets an object's local y, even though the same three-line pattern repeats in both layout methods. That would change structure in a change meant to be a pure rename, and _setText deliberately reads the position before SetParent and writes it after, so a helper would have to keep that ordering. I'm also leaving the -110 and the rt.rect.height / 2 - 190 values exactly as they are. The comments beside them stay accurate.

The same pass covers the related helpers. In UIMannequinCreationHelper, cararmel becomes cropRect because it is the rectangle passed to Sprite.Create, and grid becomes switchPos because it holds BtnSwitch's position. In UITutorialComplete, c becomes cam, and v and vimg become switchPos and rotatePos, with rotatePos.y still copied from switchPos.y. Each rename has to catch every use in its method. A missed one would either fail to compile or, worse, bind to a field of the same name. I still need to check that none of the new names shadows an existing member in those classes.

There is no behavioural edge case, because only identifiers change and every expression keeps its operands. A test would pin down that the layouts are unchanged. In split view, ImgTips and BtnPlay should land at y = -110. In full screen they should sit at rect height / 2 - 190, for example 770 on a 1920-high panel. BtnMenu should keep its local position after reparenting, and TxtStage should keep its x and z with y set to yPos.